A RecordTable can't be used when it is built in code rather than loaded. AddRecord writes into the record at position Count, and Write goes over every slot, so a table with an empty record list fails on its first insert. I'd like to create a table with a chosen capacity that is ready to use, as the other sorted tables should be too. The byte-string type these tables share also has one-letter member names (g, c, a, h), which make the key handling hard to read and review. It should get descriptive names with no change in behaviour.

Today RecordTable keeps its keys in a List<SortRecord> named Records. AddRecord rejects an empty source, looks the key up with FindRecord and, if it is missing, copies it into a fresh 50-byte block. It then assigns that copy to Records[Count].PrimaryKey, increments Count, re-sorts, and looks the copy up again to report where it landed. The code assumes the list already holds a record at every position up to capacity. The loader probably provides that, but nothing on the table itself does. Building a RecordTable directly and calling AddRecord therefore indexes past the end of an empty list.

The fix I want is a constructor that takes the capacity, stores it in Capacity, and fills Records with that many default SortRecord instances. I considered growing the list inside AddRecord when Count reaches its length. I'm not doing that because Write is documented as writing every slot, so the table's on-disk shape depends on the list length equalling capacity. Growing on demand would quietly change that shape. Pre-filling keeps the existing invariant: the list is fixed-size and Count marks how many slots are in use. This also relies on the sort. Its insertion pass stops when the record being placed is empty, or when the previous key is non-empty and compares no greater. So filled keys move ahead of empties and empty slots collect at the end, which keeps Records[Count] pointing at a free slot after each add or remove.

MessageGroupTable, PersonNameTable and StringTable have the same structure, so each gets a matching constructor. StringTable also needs a width, because its entries and NameLength are sized per table. These should all change together so that every table can be built in the same way.

The second part is naming. I'm calling the byte-block type ByteString and renaming its members to match what they do. g becomes IsEmpty. c(block) becomes AssignFrom. a("") becomes AssignText. The two-argument a(x, true) used by the sort becomes CompareWith(x, true). h, used for lookup in FindRecord, becomes CompareWithValue. The important thing is to map each old member to exactly one new one and keep the separate comparisons separate. FindRecord's equality check and the sort's ordering check are different calls today, and PersonNameTable already notes a false versus true mode difference for CompareWith, so I must not fold them together. All the other callers of the type across the project need the same renames, and that still needs a sweep.

Edge cases: a capacity of zero leaves an empty list, so the first AddRecord still indexes out of range. A negative capacity simply skips the loop. Neither is newly broken, but I shouldn't claim the constructor guards against them. GetRecordData(65535) still returns a new 50-byte block, and RemoveRecord still ignores 65535 and already-empty slots.

Tests should check that a table built with capacity n has n records, all empty, and that Count starts at zero. Adding distinct keys should return their sorted positions, and adding a duplicate should return the existing index with Change at zero. Removing a key and adding another should reuse the freed slot without throwing. The tests should also confirm that the renamed comparisons keep the same ordering as before.